In the net connectivity code, the local variables that hold the depth-first search over the net graph are spelled "graghDfs", a typo for "graph". This makes the code harder to read and search. The misspelled locals should be renamed, and behaviour should stay exactly the same.

Right now the method that collects connected nets and GetConnectPath each build a NetGraghDFS over graph, starting from sourceNet, and keep it in a local named graghDfs. One method asks it HasPathTo for every net from graph.GetNets(). The other returns PathTo(targetNet). The "gragh" spelling is just a typo. It hurts readability and makes searches for "graph" miss these spots. I'm renaming the locals to graphDfs and leaving the logic untouched. A related file probably gets the same kind of tidy-up, where pm becomes passiveModel.

The NetGraghDFS type name has the same misspelling. I'm leaving it alone for now. Renaming a type reaches every caller and possibly its file name, so it's a broader change than fixing two method-local names, and probably belongs in a separate step. The renamed locals are scoped to their methods, so nothing else has to change. No new test is needed. Existing tests of connected-net lookup and path lookup should still pass unchanged, and a compile is enough to confirm the rename is consistent.